In the helper that works out whether the registry path needs the Wow6432Node segment, a local variable is named with a leading underscore, as if it were a private field. The name should follow the usual local-variable convention so it is not read as class state. Behavior must stay exactly the same.

The method opens Software\Wow6432Node\MellaDor\HPActiveSupport under LocalMachine. If that key exists and has a "Version" value, or if notepad.exe sits in the syswow64 folder under the system drive root, it returns @"Wow6432Node\". Otherwise it returns an empty string. The string is built in a local called _wow6432Path. In C# the leading underscore usually marks a private field, so a reader could take this method-scoped string for state that lives across calls. That is the whole problem: it reads wrong, and it probably trips naming analyzers.

I rename it to camelCase wow6432Path everywhere it appears: the declaration, both assignments and the return. I leave the logic, the two checks, the catch block and the handling of localMachineHpSupport alone. The variable is local, so no other member or file refers to it. Existing tests should still pass unchanged. To pin behavior, a test would check that the method returns "Wow6432Node\" when either check succeeds and an empty string when neither does.